When a level is finished, its saved star count is always replaced with the stars from that run. Replaying a level with a worse result therefore wipes out a better earlier score. A replay should keep the best stars the player has earned for that level, not the latest.

On finishing a level, UIManager sets PostLevelActive and levelManager.GameFinished, then writes stars straight into playerStats.LevelStars[myLevelNumber - 2] before calling SaveGame. That write has no condition, so a three-star level that is replayed for one star gets saved as one star. I'll guard the write with a strict greater-than check against the stored value. A value that ties or is lower leaves the slot as it is. SaveGame is still called every time. The tries count probably still needs to be saved on each play, so I won't make the save conditional. PostLevelManager.SetResults still gets this run's stars, so the results screen shows what the player just did and not the stored best.

The tests should play a level for three stars and then replay it for fewer. They should then check that the saved levelStars still starts with 3.